When a new radiology, other-file or lab entry gets a default display name, the code checks for collisions by reading list-view column 1 through a bare number. Nothing says that column 1 is the display-name column, so the check is hard to read and would quietly break if the column layout changed. This is part of a wider clean-up of unexplained literal indexes and message codes in the project. The default-name check should refer to the display-name column by a clear name, and default names must come out exactly as they do now.

In MediaAction, the default-name routine builds a candidate such as radiologyDisplayNameDefault plus a space and a counter i. It then walks every item in the matching list view, which is radiologyListView, otherfilesListView or labsListView, and compares SubItems[1].Text against the candidate. The comparison lower-cases both sides and also matches the candidate with one trailing space or one leading space. If any item matches, indexRecalled is set to false. The loop is repeated three times, and in each copy the column is the literal 1, written three times per comparison.

Nothing is broken. The trouble is that the literal gives no hint that it means the display-name column. If someone reorders the columns, nine separate 1s have to be found and changed, and a missed one would compare the wrong text without any error. The other changes going in alongside this one do the same kind of clean-up, replacing 0x4A with a WM_COPYDATA name and the airway control numbers 0 to 5 with named indexes. So the fix here is to index by a named column constant, _DISPLAYNAME. The constant has to resolve to 1, or generated names will change, and I still need to confirm that value where it is declared. I could instead look the column up by header text at runtime, but that adds work and a new way to fail for no gain. A fixed constant matches how the rest of the clean-up is done.

Everything else in the check stays as it is: the ToLower comparison, the single leading or trailing space variants, and the indexRecalled handling. Other places in this class probably read SubItems[1] as the display name too, for example when filling or editing these list views. Those still need a look so the whole class uses one name for the column instead of a mix.

A test should fill each of the three list views with entries whose display name is the default plus " 1", including versions with one leading space, one trailing space and different letter case. It should then check that the generated default skips to the next free number. It should also check that an entry in some other column holding the same text does not block the name.